Every call to a shared manager in the game scripts is written in the long form `MonoSingleton<GameController>.Instance()`, and likewise for AudioPlayer, PersonGenerator, FailMenu and UIManager. This makes the input handling, tutorial, person movement and game controller code noisy and hard to scan, and it hides the class the code is actually talking to behind the generic base. I want these call sites to read simply as `GameController.Instance()`, `AudioPlayer.Instance()` and so on, across the project. Gameplay, input and tutorial behaviour must stay exactly as it is today.

The InputController records a start position in OnPointerDown, then on pointer up turns the horizontal drag into a decision. A dot product with Vector2.right above 10 means pass, below -10 means arrest. For a tap in between, the screen half decides. Each decision goes to the tutorial when one is active, otherwise to GameController. Update maps the left and right arrow keys the same way. Every one of these calls reaches the controller through `MonoSingleton<GameController>.Instance()`, which is repeated many times in a small file. The same pattern runs through Tutorial, Person, PauseMenu, SwitchSound, UIElement and GameController itself.

Nothing is broken here; the issue is readability. GameController is declared as `GameController : MonoSingleton<GameController>`, so `Instance()` is a static member it inherits. C# lets me call an inherited static member through the derived type name. `GameController.Instance()` therefore resolves to the very same method as the generic form. I should probably confirm that AudioPlayer, PersonGenerator, FailMenu and UIManager also derive from `MonoSingleton<T>` with themselves as T. I also need to check that none of them declares its own static `Instance` that would shadow the inherited one and change which method gets called.

Another option is a cached field in each consumer, such as a `GameController gc` set in Awake. That would change initialization order, and it could keep a stale reference after the scene reloads on Restart. I prefer the plain name swap because it changes no behaviour. I am not introducing anything new, only writing the existing accessor more directly. In Update I keep the local `tutorial` variable as it is. I also keep re-reading `GameController.Instance().tutorial` on every branch in the pointer handlers. Tutorial clears that field when it finishes, so caching it across a gesture could act on a destroyed object.

The rewrite must cover every consumer so the style is consistent. That means the InputController pointer and keyboard paths, Tutorial's Pass, Arrest and cleanup, and PauseMenu.Unpause. It also covers Person's ReachedDestination and Enqueue calls, SwitchSound's On and Off, and UIElement's UpdateElement. Inside GameController, the AudioPlayer, PersonGenerator and FailMenu calls change too. A project-wide search for `MonoSingleton<` afterward should leave only the class declarations and the base class itself.

No unit test exists for this glue, so a check should pin down equivalence. Drag right past the threshold and confirm Pass reaches the controller, then drag left for Arrest. Tap on each screen half, and press each arrow key. Repeat all of this with the tutorial active, where the calls must route through Tutorial.Pass and Arrest, which themselves call back into the controller. The game should compile without new warnings, and the start, fail and pause menus and the audio should behave as before.